The draft-saving helper that writes the To, Cc and Bcc fields takes the message by `ref`, even though it never needs to replace the message. That misleads readers into thinking the message can be swapped. The helper's signature should state what it actually does.

When a draft is built into a MimeMessage, the code calls AddSavedField three times, for To, Cc and Bcc. Each call with non-blank text stores the raw text in a header first, so an unparsable entry survives a save and reopen. The helper then fills the target InternetAddressList. The message is passed with `ref`. The helper only needs to write a header onto the message, and MimeMessage is a reference type, so mutating it works the same without `ref`. The `ref` suggests the callee may replace the caller's message, which it should not. It also forces `ref` at every call site.

I'll change the parameter to a plain MimeMessage and update the three call sites. I still need to confirm the helper body never assigns to `message`. If it did, dropping `ref` would silently lose that assignment. Behaviour should be unchanged, so existing save-and-reopen tests should still pass. A test should confirm that unparsable To, Cc and Bcc text still round-trips through the hidden headers.